The rule scripts in the Scripting namespace do not compile as they stand, because they use types from several rule-task, panel data-class and prescriptive-calculation namespaces that this script never imports. These scripts should build cleanly with every namespace they depend on brought in, so that the rule package can be compiled and run again.

Today this script imports only a few things: System, System.Reflection, the MELVENIX_RV5 alias, GALDALOR.BRIX.Rules.Runtime, global::Scripting, and the static import of PanelModelName. Its body probably refers to IfElse, PropertyTest, Sequence and While rule tasks. It probably also refers to panel data classes and to prescriptive-calculation data such as the small-parts auxiliary data, result data and the construction-file general, primary and longitudinal-base data. None of those namespaces are imported here, so the names do not resolve. The sibling scripts fail the same way, and each needs its own set of missing usings.

I plan to add plain using directives near the top, not fully qualified names. That way the body stays as it is and the file matches how the other scripts are written. One thing to watch is ambiguity. I am importing both MELVENIX.ShipRules.Panel.DataClasses and MELVENIX.ShipRules.PanelCalcComponent.DataClasses, and the prescriptive-data namespaces, so I need to check that no type name exists in more than one of them. The existing MELVENIX_RV5 alias must also not clash. The test I care about is that the whole script set compiles with no unresolved or ambiguous type errors.